When a valve controller answers an open or close command but sets its reject flag, the valve code counts the failure and logs "失败", yet still treats the command as successful. For an open, the valve is then recorded as opened even though the device refused it. Callers and the stored valve state therefore disagree with the hardware. A refused open or close should be reported as a failure, should not update the valve state as if it had worked, and should not also be logged as a timeout, since the device did reply.

Today the open and close paths both send a control frame and call GetRes with a callback. GetRes returns true whenever a reply of sufficient length arrives. Inside the callback, buf[13] == 0 marks the device's refusal: it raises FailCount and sends an error log, but nothing flows back into ok. So after the loop ok is true, and the success branch runs. In the open path that branch writes VALVE_OPENED into mValve[addr][num]. The close path's success branch probably records the closed state the same way. The only failure branch is the timeout branch, which fires when no reply came at all. This holds for both the serial branch and the other transport branch.

The cause is that two different facts are merged into one boolean: "a reply arrived" and "the device accepted the command". I want to keep them separate. I'll declare a local refused flag before the transport branches in each method, set it inside every callback next to the existing FailCount++, and after the loop compute ok = ok && !refused. The success branch then runs only for an accepted reply.

An obvious alternative is to have the callback make GetRes return false on refusal. But ok also drives the retry loop through errTime. That would probably make a refusal look like a lost reply, trigger resends, and end in the timeout message, which is wrong. The device answered, and its refusal is already logged as "失败". So I leave the loop and the retry behaviour as they are. I only change how the result is interpreted afterwards.

The final branch needs matching care. If I only folded refused into ok, a refusal would fall into the else branch and emit "打开阀超时" / "关闭阀超时" plus a second error log. That double-reports and mislabels it. So the else becomes conditional on !refused. I still need to check whether that else branch does anything beyond the two log calls that a refused command should also get. The flag is set only in reply callbacks, so a plain timeout still goes down the timeout path unchanged. If an early attempt gets no reply and a later attempt returns a refusal, the loop exits on that reply and the outcome is a refusal, not a timeout. Since refused is declared per call, it can't leak between calls. I should also check that callers which use the method's result, probably via ok, handle a failure that comes with no timeout log.

A test should stub a reply with buf[13] == 0 for both open and close, over both transports. It should check that the call reports failure, that mValve is not moved to the opened (or closed) state, that FailCount rises by exactly one, and that the "失败" log appears without the timeout log. Companion cases should confirm that an accepting reply still succeeds and updates state, and that no reply still produces the timeout log.